Two picture-handling bugs in the collection pages. Deleting the first picture of an item moves the selection index below the first picture, leaving it pointing at no valid picture. Dropping HTML that has the StartFragment marker but no href after it makes the drop handler fail instead of ignoring the drop. Both cases should be handled gracefully.

In the delete path, after removing the resource and its cached cover, the code unconditionally decrements index so the selection steps back one picture. That is right for a middle or last picture. When the first picture (index 0) is removed, the index goes negative, and whatever reads it next probably indexes into item.Ressources with -1. I'll decrement only while index is above 0, so deleting the first picture keeps the selection on what is now the first one. The existing check for an empty Ressources list still runs afterwards and covers the case of deleting the last remaining picture.

In ImageDrop, once the text after StartFragment is isolated, the code calls IndexOf for "href=\"" and passes the result plus the marker length straight to Substring. When there is no href, IndexOf returns -1. Substring then starts at an offset that points at the wrong text, and the later search for the closing quote can return -1, which makes Substring throw. The method already returns null for drops it does not handle, so returning null when href is missing fits that contract, and I'll update the summary to say so. Tests should cover deleting the first of several pictures (index stays 0), deleting a later picture (index drops by one), and a StartFragment drop without an href (returns null, no exception).